Dashboard links can be read but not managed. A link has no record of which dashboard group it belongs to, and there is no way to save a new or edited link or to delete one. Administrators need this so they can maintain the navigation dashboard's groups and their links.

Today NavDashboardItem is a plain read-side class. It holds the permission, name and external-command properties that the view models read. It does not inherit ModelBase, so it has no ID of its own, and it does not say which group it sits in. A link that has no identity and no group cannot be stored or removed. I make it inherit ModelBase and add NavDashboardGroupID. Then I add AddOrUpdateNavDashboardItem, which sets ID from SaveNavDashboardItem and returns Me, and DeleteNavDashboardItem, which passes the ID along.

This copies what NavDashboardGroup is getting: instance methods that call through DataServicesFactory.GetCommonDataService(). The group's save stores only the group and not its links, so each link has to be saved on its own, and that is why it needs the group ID. The ICommonDataService contract and the proxy gain the matching operations. A test should check that saving a new link puts the returned ID back on the object, and that deleting sends that same ID.